The game-flow tests set up their state by sending "call" commands through the game runner's text protocol. They give a player coins with "call PelneVia.AddCoin … false", and they open a level with "call GlobalData.SetCurrentLevel N" followed by "call LoadingSceneController.AsyncLoadScene GameScene true". This is setup, not play being tested. It depends on the command parser turning strings into method calls and arguments, so a renamed method or a changed signature only shows up as a runtime failure. The tests should make these setup steps directly in C#, on the game's main thread, the way the game's own buttons do. Play, waits, drags and "show" still go through the runner.

Today these tests do this setup through `run.Run`. Coins come from the string "call PelneVia.AddCoin 500 false". A level is opened with "call GlobalData.SetCurrentLevel 2" and "call LoadingSceneController.AsyncLoadScene GameScene true", then a wait. The runner has to find the type, resolve the method and parse "false" and "GameScene" from text. None of that is what the test means to check, and the compiler cannot see any of it.

The main thread is already reachable from a test through `StubEngine.RunOnMain`, which the other suites are starting to use for lives, ads and purchases. So I can call `PelneVia.pelneVia.AddCoin(500, false)` inside RunOnMain. The argument types are then checked by the compiler, and the call runs on the thread the game expects. I prefer this to adding more convenience verbs to the command language. The command language is what simulates player input, and setup does not belong there.

Opening a level happens in many tests and several suites. Rather than write out the two calls each time, I'll use a static `GameRun.Open(level)`. It sets the current level and loads the game scene through the transition scene on the main thread, as the map's Play button does. It uses `VGSceneManager.MAIN_GAME_SCENE` instead of the literal "GameScene". `Play.Level` already boots, opens a level, plays the hint, closes the extra-bubbles offer and checks for PLAYING. That helper is used elsewhere, so it is probably worth splitting into `Play.Open(run, level)` so other suites can reuse it.

The waits have to stay in the runner. `GameRun.Open` only starts the load, so each call site still runs "wait 8", or "wait 2" in the Morgana test, to let frames advance. The hint test cannot use `Play.Level`, because it needs to see the tutorial popup and the TUTOR state before play. For level 2 and then level 10 it calls `GameRun.Open` and waits by itself.

Where one `run.Run` mixed adding coins with a buy call, as with BuyComboX3 or BuyExtraBubble, I split it into two steps. First the coins are added on the main thread, then the purchase call and the wait still go through the runner. The order stays the same, so a buy after a top-up sees the new balance.

The assertions should stay as they are. The 300-coin top-up still has to leave 90 coins and 3 Lava after BuyComboX3, with nothing bought at zero coins. The 100-coin extra-bubbles purchase still has to bring the ball count from 25 to 30 and leave 0 coins. The start offer must still show price "100". Level 10 must still open with no PopupTutorial and in PLAYING. If these still pass with setup done directly, the direct calls match what the command strings did.